Tests have to build the village without its red-dot checker, because that checker's thread could not be stopped on .NET and would outlive the test. That leaves red dots untested. The tests should run the real village scene, red dots included, and the checking thread should end cleanly when the scene goes away.

Right now the test fixture calls Scenes.Register(false), so the main scene gets no Red_Dot_manager. The reason is that its thread loops forever and only Thread.Abort in OnDisable ends it, and .NET does not support Abort. The fix belongs in Red_Dot_manager. Its loop should run while task_thread is non-null. OnDisable should clear task_thread and Join the thread. That makes Register's flag pointless, so the fixture goes back to plain Register().

With the thread really running in tests, I need to check what it reads. check_godness walks Game_Data.current_gods, which is probably keyed into Game_Data.gods. A test that reaches the village without going through login would leave equipped god ids with no entry there. So OpenVillage should fill in a level-1 God for every positive id in current_gods that is missing from gods. This reproduces what login leaves behind, rather than making the checker tolerate data it never sees in play. A test should pin down that leaving for the start screen stops the check: after the scene changes, a red-dot flag that is set by hand must stay set.